The meter tests only run in the right order because every method name starts with a JobNN_ prefix and the orderer sorts by name. The session has to end with the close test (「終了」), and some tests depend on what earlier ones left behind. The numbers clutter the test names in runner output. Adding a test in the middle means renumbering, and two tests already share Job07. I want the tests to run in the order they are written in the class, with plain, readable names. Adding a test should need nothing more than putting it in the right place.

Today `ByName` implements `ITestCaseOrderer` and sorts test cases by `TestMethod.Method.Name` with `StringComparer.Ordinal`. `Meter50Hz` opts into it through `TestCaseOrderer("PowerChk.Tests.ByName", "PowerChk.Tests")`. The order therefore lives entirely in the names: Job01 starts the meter, Job14 closes it and saves settings and PwrChk.xml, and the tests in between rely on the form being up. The two Job07 tests only come out in the right order by accident. Ordinally, "Job07_24HourChart…" sorts before "Job07_HourChange…" because '2' sorts before 'H'.

The order I want is the one already in the source: start first, close last, everything else as written. The C# compiler emits method definitions in source order within a type, so a method's `MetadataToken` rises with its position in the class. I will sort on `((IReflectionMethodInfo)t.TestMethod.Method).MethodInfo.MetadataToken` in a new orderer called `InDeclarationOrder`. The old name describes a behaviour that no longer exists, so I am renaming the class rather than keeping `ByName`. I will also update its doc comment, keeping the note that the session ends with 「終了」.

I considered one alternative: a custom attribute that carries an explicit order number on each method, read by the orderer. That still forces renumbering when a test is inserted, and it just moves the JobNN noise from the name into an attribute. Declaration order needs no annotation, and it matches how a reader already reads the class top to bottom.

There are edge cases in the cast and the token. The cast to `IReflectionMethodInfo` holds for the reflection-based discovery these tests go through. A case discovered some other way would throw rather than quietly misorder, which I prefer. Tokens follow source order only within one file. If the class were ever split into partial files, the order between the parts would be whatever the compiler emits, so the class should stay in one file. Every test here is a `[Fact]`, so each method yields one case and no ties need breaking. With a theory, its rows would share a token and `OrderBy` would keep them in their incoming order, since the sort is stable.

The method names in `Meter50Hz` lose their prefixes. For example, `Job01_Start_ProgramMainShowsTheMeter` becomes `Start_ProgramMainShowsTheMeter`, and `Job14_Close_SavesSettingsAndPwrChkXml` becomes `Close_SavesSettingsAndPwrChkXml`. I am renaming `Job07_24HourChart…` to `Chart24H_FromPwrChkXml_StaleHoursZeroed` so the name does not begin with a digit. Its place in the class already puts it ahead of the hour-change test, so the relative order stays as it was. The other test class with JobNN names, the one covering the 60 Hz, low-power and HTTP page cases, loses its prefixes too. If it refers to the orderer as "PowerChk.Tests.ByName", that string has to move to the new name as well. The string is resolved at run time, so a stale reference will not fail the build, and it needs a look.

To check this, I will run the whole class and confirm the runner reports the tests in source order. Start must come first and Close last, and the two hour-chart tests must stay in sequence. Close is the clearest signal: if it ran early, the tests after it would find the form gone, so a full green run is the real confirmation that declaration order is honoured.